The protocol class can read the board auto-update status (13.6) but cannot tell the controller to act on it. Operators need to trigger checking for, loading and applying an updater, and updating the modem. This protocol should support those actions instead of rejecting them as unsupported.

Today this protocol class answers 13.5 and 13.6. The 13.6 handler copies the answer from byte 5 into StatusAutoUpdating. The base class now declares a virtual RunActionUpdating(ActionUpdating) that throws NotSupportedException, so any caller gets an exception here. The ActionUpdating enum is one byte: check, load, apply, and modem. The command code 13.7 is picked to follow 13.5 and 13.6, and I say so in the doc comment so it is not mistaken for a documented code.

I override the method the way the neighbouring commands work. If OpenConnection fails it returns false. Otherwise it builds a CryptPacket with the request {13, 7, action byte} and calls DoExchange with an expected length of 16 and the echo {13, 7}. The action result comes back through the 13.6 status, so I read nothing from the answer. This protocol probably uses a fixed 16 rather than the base Exchange helper with CalcAnswer, because that helper is private. A test should check the request bytes for each enum value and that the method returns false when there is no connection.